The slow-motion power-up keeps counting down while the game is paused. A player who pauses mid-effect can come back to find the slowdown already over, or ending at once. Time spent on the pause screen should not use up the power-up's duration, so the effect runs its full length of actual play.

At the moment TimeScaleController stores an absolute deadline, endTime, set to Time.unscaledTime plus slowDuration. Update compares Time.unscaledTime against that deadline. Unscaled time keeps advancing whatever GameManager.paused says, so a pause of twelve seconds against a ten-second slowdown ends the effect while the game is still paused. I can't just shift endTime on resume, because that needs a hook into ResumeGame. Instead I'll keep a remaining amount, timeLeft, set to slowDuration on activation. Each Update I subtract Time.unscaledDeltaTime, skip the subtraction when not timescaling or when paused, and end the effect once timeLeft reaches zero or below. Everything is then local to this class.

Timescale stays at slowTimeScale during the pause, and restoring it to 1 still happens only at expiry. Re-activating mid-effect simply resets timeLeft. A test should activate the slowdown, pause and step well past slowDuration, check that timescaling is still true after resume, then step past the duration and see it end.